Comparing a quantity with a unitless one, such as Quantity.Zero, ignores the numbers. A negative number of days does not count as below zero, and zero does not count as greater than it. The "N" format also throws for values outside the int range. Comparisons should follow the actual numbers, and "N" should print any whole part.

Today the less-than and greater-than operators return fixed answers when one side has no QuantityUnit. Less-than says true whenever the left side is unitless and false whenever the right side is. Greater-than does the reverse. So a quantity of -2 days compared with Quantity.Zero, which is probably unitless, gives back < Quantity.Zero as false, and Quantity.Zero > back as false as well. A unitless quantity has nothing to convert, so the natural rule is to compare the Number values directly in both null-unit branches. The existing call to QuantityUnit.Convert stays for the case where both sides have units. I still need to check what the earlier branches handle, so that a null argument or two unitless quantities are not affected.

The "N" branch casts to int, which throws OverflowException outside the int range. Decimal.Truncate keeps the drop-toward-zero behaviour, so 2.7 still prints "2", and formatting with "0" prints the whole part without a range limit. A test should pin down that a negative day quantity sits below Quantity.Zero from both directions.